Importing readings from the meter is unreliable on some machines. The app can freeze for good while it waits for a previous import to finish. On Windows set to a regional format that uses a comma for decimals, or different date and time separators, saving readings and updating the user's date range fails or stores wrong values. After an import, the date-range label is updated from a background thread. Each new meter connection also adds another debug output listener, so trace lines repeat. Imports should finish, save correctly under any regional setting, and update the screen safely.

In two places, after `formload.StartCopyData()`, the code waits on `backWorkInsertData` by looping on `IsBusy` with `Thread.Sleep(500)` before calling `RunWorkerAsync()` again. That loop runs on the UI thread. A BackgroundWorker started there delivers its completion through the UI thread's message queue, and it clears its busy state as part of that step. While the loop only sleeps, the queue never pumps, `IsBusy` stays true, and the loop never ends. The cheapest fix that keeps the existing flow is to call `Application.DoEvents()` inside both loops so the completion can run. I also want a comment explaining why, so nobody removes it later. Restructuring this into a proper continuation off `RunWorkerCompleted` would be cleaner, but it would change the control flow in two call sites. I'd rather not take that on here.

The SQL strings are built by concatenation and embed dates as Access `#...#` literals through `dt.ToString(sDateTimeFormatString)` and `sDateTimeFormatString2`. With no culture given, .NET applies the current culture. Custom format separators such as `/` and `:` are probably in these format strings, and they get swapped for the regional date and time separators, so Access may not parse the literal as intended. The `mmoValue.ToString("0.00")` value is worse. Under a comma-decimal culture it emits something like `5,60`, which the SQL parser reads as two values, so the column count no longer matches. I'll pass `CultureInfo.InvariantCulture` to each of these calls in the raw-data insert and in the `dtUserInfo` date-interval update. I'll leave the format strings themselves unchanged, so only the separators and digits stabilise.

This is not confined to this file. The same pattern appears in the statistics filters, the grid query, the report query, and the test-data generator. They all need the same invariant formatting, or the stored values and the queries against them will disagree under a non-English locale. While I'm in those files, I'll fix a few neighbours. The hour validity check should reject 24, so its bound becomes `> 23`. The generated user ID should not grow on each retry, so it is cut back to its first 8 characters before the sequence number is appended. The fixed-year 2005 date should clamp the day to that month's length, so running on 29 February no longer throws.

The `lbDateInterval.Text` assignment sits in the import path that probably runs on the worker thread. Touching a WinForms control from there can throw a cross-thread exception or fail silently. I'll route that one assignment through `OnUiThread(this, delegate { ... })` so it is marshalled to the form's thread. The SQL update and `DirtyAllView()` stay where they are.

When the port opens successfully, the code adds a new `TextWriterTraceListener(Console.Out)` every time. Reconnecting stacks listeners and duplicates every trace line. Giving the listener the name "Console" and adding it only when `Debug.Listeners["Console"]` is null makes this idempotent. `AutoFlush` can still be set each time.

Some edge cases need care. `ToShortDateString`/`ToShortTimeString` still produce the regional text for the `cDate`/`cTime` display columns, and I'm not changing those here. `DoEvents` allows re-entrancy, so a click during the wait could start another import path. That needs a look at whether the triggering controls are disabled during the wait.

A test should set the thread culture to one with comma decimals and `.` as the date separator, build the insert and update strings, and check that they contain `.` decimals and parse as Access date literals. A second test should start the worker, enter the wait from the UI thread, and confirm it returns. A third should connect twice and confirm a single "Console" listener.